The channel class has gone messy: the frame size limit and a couple of properties are broken across stray line breaks, and the send method wraps its whole body in a pointless extra block. Also, the check for whether a channel goes through the relay server compares against a hard-coded copy of the relay's address label, which can silently drift from the label the connection code actually assigns. I want this file tidied up and that check tied to the single place where the relay label is defined, with no change to how frames are sent.

Right now `MaksRozmiar` and `BlokadaPlikow` are declared with odd line breaks, and `PrzezSerwer` is a block-bodied getter that compares `AdresZdalny` to the literal "serwer pośredniczący". `WyslijAsync` builds a 5-byte header (type byte plus little-endian length), takes `_zapis`, writes header and data, flushes, and releases in a finally. All of that sits inside an anonymous brace block that adds nothing. This is part of a broader tidy-up that also reformats the relay handler and shortens fully qualified names elsewhere.

The real risk is the literal in `PrzezSerwer`. The address string for relayed channels is assigned in the connection code, so if someone edits one copy and not the other, `PrzezSerwer` quietly turns false for every relayed session. I'll make it an expression-bodied property that compares against `Laczenie.AdresPrzekaznika`. Before relying on that, I still need to check that the connection code really passes exactly that value as the remote address for the relayed candidate, and that its text matches today's literal. If it doesn't, behaviour changes. I'm not moving the label into `Kanal` itself because the connection code is what produces it, so it should own the label.

The send method only needs its outer braces dropped and its body re-indented. The order stays the same: header, then optional data, then flush, all under one lock with the release in finally. A test should pin two things. First, `PrzezSerwer` is true for a relayed channel and false for a direct one. Second, concurrent `WyslijAsync` calls still produce whole, non-interleaved frames, including frames with empty data that send only the header.